When coins are added with the counting animation, a small amount over a long duration never finishes: adding 10 coins over 1 second to a balance of 100 leaves the count stuck and the loop running. Also, a coin picked up while a large amount (such as a purchase) is counting up gets lost from the balance. The animated count should always reach the full amount and keep coins gained or spent meanwhile.

Today `ChangeValueGradualyCoroutine` fixes `targetCoinsValue` at the start and each frame sets `Coins` to the int cast of `Mathf.MoveTowards(Coins, targetCoinsValue, ...)`. With a slow rate, such as 10 coins over 1 second, the per-frame step is below one coin, so the cast drops it and an upward count never moves and never ends. A downward count drops a whole coin at once instead. Because each frame moves `Coins` toward the fixed target, any coin earned or lost during the count gets absorbed. A target below zero can never be reached because the setter clamps at zero.

I don't want to recompute the target whenever `Coins` changes. Instead I track the counted progress as a float, starting at zero and moving toward `valueToAdd`, and add only the whole-coin difference between this frame's count and the previous one to `Coins`. Fractions then accumulate. Outside changes stay in the balance, and the loop ends on the counter rather than on `Coins`, which also fixes the clamp hang. `MoveTowards` lands exactly on the target, so the float comparison terminates. Int truncation toward zero handles negative amounts symmetrically. Tests should pin that 100 plus 10 over 1 s reaches 110 in both `Coins` and PlayerPrefs. They should also check that a coin picked up during a purchase count-up stays in the final total.